The offline crypto helper class has been renamed from SilaOfflineCrypto to VelratoOfflineCrypto as part of a wider Sila-to-Velrato rename. The branch outbox still calls it by the old name, so it no longer builds. The outbox needs to use the new name. The image comparison must keep working exactly as before, with no image wrongly reported as changed.

The outbox hashes images in two places. When it builds a change model, it hashes the old image bytes to a lowercase SHA-256 hex string. ImageHashText does the same to the new bytes. If the two strings differ, it records an "image" field change with the old hash and the new bytes as base64. An empty or missing image gives "". Both places call ToHex and Sha256Bytes through SilaOfflineCrypto. That class now exists only as VelratoOfflineCrypto, the same way other files now use VelratoBranchMachineStore, VelratoOfflineCanonicalJson and VelratoOfflineCryptoException. The fix is to change both call sites to the new name.

The comment warns that the old-side hash must match ImageHashText exactly. So I rename both calls together and keep ToLowerInvariant on each. I considered having the old side call ImageHashText, which would keep the two in step, but I keep this to a rename only. The outbox class itself, SilaBranchOutbox, keeps its name for now, probably to be renamed in a later pass. A test should check three things: identical non-empty images give no change, an empty image against Nothing gives no change, and one altered byte gives a change whose old value is the lowercase hex hash.